When I reverse-engineer a SQLite database that the provider created, a foreign key declared as int32 that references an INTEGER PRIMARY KEY (the rowid alias) scaffolds as an int property. The key is long. The foreign key should scaffold as long so that its type matches the principal key.

Today, when a foreign key is resolved, the from column takes the store type and max length of the referenced column only when the from column has no declared type and the referenced column has one. The provider writes int identity keys as "integer PRIMARY KEY AUTOINCREMENT", which is the rowid alias and scaffolds as long. It writes the foreign key column as "int32". That column keeps its own type and scaffolds as int, so the dependent and principal CLR types differ.

I'm widening the condition. When the referenced type is non-empty and both types contain "int", the from column also copies the type and length. I'm keeping the untyped-column case as it is. The substring check is loose: it matches any name containing "int", which in lowercase includes "integer", "int32" and "bigint". It doesn't match uppercase spellings like "INTEGER", so those columns are left as they are. A test should create Suppliers and Items with the provider's DDL, scaffold the model, and assert that Item.cs contains "public long SupplierId". A shared Scaffold helper in the tests avoids repeating the scaffolder call.